When a MeshModel is not mid-update, reading vertex positions (the vertex enumeration and the per-triangle-corner lookup) still goes through the general GetVertices()/GetTriangles() accessors on every call. These reads should come straight from the model's stored vertex and triangle data, matching how Mesh now handles the same case.

Two paths in MeshModel read geometry once they know no update is pending. The enumeration path picks its source array. The corner lookup resolves `triangle * 3 + corner` when updating, and otherwise indexes through the triangle's `Indices`. Both fall back to `GetVertices()`, and the lookup also uses `GetTriangles()`. The lookup is likely called per corner in tight loops. If those accessors do any extra work, such as copying or re-checking update state, that cost is paid again and again. The `Vertices` and `Triangles` properties should give the stored data directly. I still need to confirm that they return the same arrays the accessors would.

I leave the updating branch on `GetUpdateVertices()` unchanged, since that data is different. The Mesh class is getting the same swap in its published-vertex fallback, so the two classes stay consistent. A test should check that, outside an update, the corner lookup returns the same positions as before for every triangle and corner, and that enumeration yields the same vertex sequence.